The purchase order detail grid offers actions that do not apply to a given line. An open order's unreceived line still shows an un-receive link, which only opens a popup saying the line is not received. A received line on a closed order still offers removal and a supplier change. The grid should offer only the actions that make sense for each line's state and its parent order's state, while the server still refuses invalid un-receives.

Today the site test follows the un-receive link from the properties page of an open order. For a line that was never received, the popup says "Line N is not received." The grid exposes the link no matter what state the line is in, so the check is left to the popup and to UnReceiveData. The detail grid partial only gets the PODetailList, not the purchase order that owns it. That is probably why it cannot tell whether the order is closed and hide removal or supplier change for that order's lines. So I am setting ViewBag.ParentModel to ActiveObject in both controller actions that return the _PODetailList partial: the plain render and the one after an edit, including when the edit fails with an EditError. If only one of them set it, the grid would lose its context after an edit. The view markup itself still needs a look to branch on line and order state.

The test should pin down the outcome. The open order's page no longer contains the _UnReceiveConfirmation link. A direct POST to UnReceiveData for that line still returns success false, and the "not received" message now shows up in that response instead of the popup. The closed order's page contains neither _PODetailListDelete nor _ChangeSupplier, but its received line still offers un-receive. That un-receive succeeds and clears Received.